The statistics block that computes the standard deviation and relative standard deviation in the history display page is cluttered with casts that add nothing. They make the arithmetic harder to read and review. Simplify these expressions while keeping every computed value exactly the same, including rounding, so that displayed results do not change.

In the deviation block, `stdDev` comes from taking the square root of `variance / totalcount`, after first casting that quotient to double. Next, `relStdDev` is computed as `(Single)100 * stdDev / mean`. Then `mean` and `stdDev` are each cast to double before `System.Math.Round(..., 6)`. These operands are probably all `Single` or integer types. If so, the quotient converts to double implicitly for `Sqrt`, and the literal 100 is promoted to float anyway because `stdDev` is a float. For `Round`, a float argument converts implicitly to double but not to decimal, so the double overload is chosen without the cast. I drop these casts.

I keep the outer `(Single)` casts on `Sqrt` and `Round`, because those return double and the assignments need them. Before relying on this, I still need to confirm the declared types of `variance`, `totalcount`, `mean` and `stdDev`. A test should fix outputs to known values for the documented sample of 2, 4 and 6. It should give a mean of 4, a deviation of about 1.633 and a relative deviation of about 40.82. It should also check that a zero mean still yields 0 for the relative deviation.